When a unit's step in Move() overshoots its move target, it does not stop there. It keeps walking toward the world origin, (0,0,0), which is the "no target" value. Units should stop exactly on their target, and the documented behaviour should match.

Move() spends one fixed budget per call, 0.033 times speed, in fTimeSpeed, and loops toward vMoveTarget. When the remaining distance fits inside the budget, it subtracts dist from fTimeSpeed, snaps pos to vMoveTarget and resets vMoveTarget to Vector3.zero. The loop then goes on with the leftover budget. Because zero also means "no target", the leftover walks the unit toward (0,0,0). The doc comment even calls this carry-over intended, so it needs rewording too.

The simplest fix is to break out of the loop right after clearing the target. The remaining budget is dropped, and the return value still depends only on speed, so a positive speed still returns true. I considered guarding the loop condition on a zero target. I rejected it because zero is an ambiguous sentinel, and a real target at the origin would misbehave. A test should check that an overshooting step ends exactly on the target, clears vMoveTarget, and leaves the position unchanged on the next call.